When punches are recovered from a terminal's file, the year on each converted record is guessed from today's date instead of taken from the punch. If a punch's month is later than the current month, it is assigned last year; otherwise it gets the current year. So punches from an older year, or from a future-dated month, come out with the wrong year. The source line already starts with the punch's own four-digit year. Each recovered punch should carry that year into the generated record, so that attendance history is dated correctly whenever it is recovered.

Right now, for each source line B whose serial (Mid(B,14,5)) is in D1, the reading loop builds a FichList item. The item is the code (Mid(B,20,2)), then MMddhhmm (Mid(B,5,8)), then the card (LenTar characters from position 26), then the serial. The year in Mid(B,1,4) is dropped. Later, the conversion loop rebuilds the date in FechaAnt. It uses Year(Now) - 1 when Val(Mid(EquAnt,3,2)) > Month(Now), and Year(Now) otherwise. Any punch older than about a year, or any month ahead of the current one, therefore gets a wrong year.

The simplest fix that keeps the rest of the parsing untouched is to put the four-digit year at the front of each item. Putting it at the end would crowd the serial, which is read with Right(RegAnt, 5). Putting it at the front means only the item's leading part shifts. EquAnt must keep its old meaning: code at 1–2, date at 3–10, card from 11. So I take Mid(RegAnt, 5, RegAnt.Length - 9), which drops 4 leading and 5 trailing characters. Then ChangeID, Mid(EquAnt, 11) and the date slices all stay valid. Right(RegAnt,5) still yields the serial. Anio becomes Val(Left(RegAnt,4)), and the ChangeY branch keeps writing the rightmost year digits as before. Sorting or comparing items (RegAnt vs FichAnt) now includes the year first, which is probably fine, even better for chronological order, but I should check anything else that reads FichList items by position.

A test should recover a source line dated in a year other than the current one, and in a month later than today's. It should assert that the output record carries the source year, not the guessed one. It should also check that code, card and serial still land in the right fields.